Disconnecting two focuses does not change the workspace. The disconnect command validates the request and works out where the source focus should go, but it never schedules any work, so the connect stays in both focuses' link stacks and nothing can be undone. Disconnecting should take the connect out of the source's outgoing links and the target's incoming links. When it was the source's last outgoing link, the source should reach the timeline end: it stays in its lane if the space after it is free, otherwise it moves to a free lane first. All of this must undo cleanly.

The command is a `GroupCommand`, but nothing in it adds child commands. The validation pass builds a scratch graph: it drops the edge for this pair and, where needed, lengthens the source node, then checks for issues. `RelocateSourceIfLaneIsBlocked` asks `FocusLanePlanner.FindPreferredLanesForSuffix` whether the source's current lane can hold it from `source.Start` to the timeline end, and if not, it searches other lanes. None of that becomes an undoable step. The command checks and plans, then leaves the workspace untouched.

The scratch code is also out of step with the types around it. Graph edges now expose `FromId`/`ToId`, and the endpoint-move command uses `ToId` too. The planner's optional parameters are probably now called `minimumSubsequenceLength`, `minLaneBuffer` and `ignoreItemId`, not `parentLaneIndex`, `parentSegIdx` and `ignoreFocusId`. I'll update the edge filter and both planner calls, including the comment about the ignore id, and keep the same values: 1, 16 and the source's id. I should confirm the planner's signature really matches. The merge and endpoint-move commands are getting their own `PopulateCommands` overrides built from the identity stack commands, so this one should follow the same pattern.

In the override I resolve the workspace and the source up front. Whether this is the last connect has to be decided from that snapshot, as `source.Outgoing.Items.Count == 1`, before any removal runs. After that I add two `IdentityRemoveCommand<FocusConnect>` entries for `_connectId`, one on the source's `Outgoing` and one on the target's `Incoming`. Each stack is passed as a lambda that re-resolves through `_resolveWorkspace()`. That way redo after undo works on live objects and not on stale references, which is why I don't mutate the stacks directly. If it isn't the last connect, the command stops there and the source keeps its length. If it is, `RelocateSourceIfLaneIsBlocked` supplies the lane id, and any move it needs is probably added as a child there. `AutoExpandFocusCommand` then runs with a lane resolver keyed by that id, because the lane object may differ between redo passes. The expansion comes last so it sees the source already in its final lane.

Edge cases. The count check assumes the connect being removed is actually in the source's outgoing stack. An inconsistent stack would miscount, so I rely on the earlier validation having resolved the connect. Passing the source's own id as the ignore id keeps the source from blocking its own suffix. Without it, a lane the source already fills would look occupied and force a needless move. `workspace.TimelineEnd` is read once, before anything changes, which is correct because nothing in this group alters the timeline.

Tests should cover four cases. Disconnecting one of several outgoing links removes the connect from both stacks and leaves the source's lane and length unchanged. Disconnecting the last link when the suffix is free expands the source in place to the timeline end. Disconnecting the last link when the suffix is blocked moves the source to another lane and then expands it. In every case, undo restores both stacks, the original lane and the original length, and redo reapplies the same result.